In the incidences search, checking the "until" date and picking a day leaves out incidences recorded later on that same day. Only ones stamped exactly at midnight get through. The chosen end day should be included in full so searches return what users expect.

Right now the end-date filter keeps rows where Fecha <= fechaFinal.Value.Date. Date strips the time, so the bound is midnight at the start of the chosen day. Any incidence with a time of day after that, such as 10:00, is dropped even though its date is the one the user picked. The start filter uses >= fechaInicio.Value.Date, and that already behaves correctly, because midnight is the right lower edge. I'd rather compare against the next day's midnight with a strict < than compare Fecha.Date, because Fecha.Date might not translate cleanly in the query and it works against the column. Using AddDays(1) with < covers the whole chosen day without reaching the following one, and the comment above the filter needs rewording to match.

The existing test sets hasta to 15 January and expects only the 10/01 10:00 incidence. With the day fully included, that date no longer isolates the 10th. Setting hasta to the 10th at 08:00 should still return the 10/01 10:00 incidence, which pins down that a picked time is ignored and that a record after midnight on the last day is included.